The bar series sort gives the wrong order. `SortData(true)` puts positive values in descending order and negatives from most negative upward, so 3, -1, 5, -4 comes out as 5, 3, -4, -1. Ascending should mean positives go smallest to largest, then negatives from least negative downward. `SortData(false)` should be the reverse. Separately, the closest-point lookup throws when the series has no value array. It should report no point found instead.

`SortData` splits `m_aValues` into a positives-and-zero list and a negatives list and sorts each one. It then concatenates them, positives first. In the ascending branch it sorts `pos` with `CompareValuesYDescending` and `neg` with `CompareValuesYAscending`, and the else branch does the opposite. So the ascending flag produces the inverted order. The comments describe that same inverted behaviour. The fix is to swap the two comparers in both branches: ascending sorts `pos` with `CompareValuesYAscending` and `neg` with `CompareValuesYDescending`. I'll also rewrite the comment and its example so 3, -1, 5, -4 becomes 3, 5, -1, -4. Keeping the positives-then-negatives grouping is intentional, so I won't replace this with a single signed sort. Zero stays in the positive group. Whether any callers rely on the old order still needs a look.

In the closest-point routine, `iValuesLen` is taken from `m_aValues.Length` before the later null check. A null array therefore throws instead of leaving the NaN results and `float.MaxValue` distance. I'll read the length with a null-conditional that falls back to 0, so the existing check catches it. Tests should cover both sort directions on the mixed example, including a zero value. They should also confirm that a series with null values returns NaN from the closest-point lookup without throwing.